Coming back to the publish screen after test-playing a level can break it. If the publish button was hidden before, setting up the screen fails, so the button and tip may never update. The screen should set up fully every time and colour the button correctly.

When the publish state refreshes, it tints the button's Image and its child Text red or green, depending on whether the level still needs finishing. Only after that does it call SetActive on button_publish. GetComponentInChildren<Text>() with no argument skips inactive objects. So if button_publish was left inactive by an earlier pass (not authenticated, or no shapes), the lookup probably returns null. Setting .color then throws, and the SetActive call and the text_tip update never run. GetComponent<Image>() is not affected by active state.

I'll pass includeInactive as true so the Text is found either way. Moving SetActive earlier is not enough, because the button can legitimately stay hidden. A null check would skip the tint and leave a stale colour when the button reappears. The test should play the level, return, wait until the state is StateBuildPublish with button_publish active, and then publish.